Publishing the add-on to an FTP server fails today. If the target folder already exists, for instance a publishing location used before, the publish breaks there. Checks for whether a file exists also give wrong answers on common servers. Publishing to FTP should work on a first publish and on every later one.

FtpCreateDirectory sends MakeDirectory without checking anything first. A server answers that with an error when the folder is already there, so a second publish to the same location fails. The clean fix is to ask FtpDirectoryExists first and return early. Another option is catching the error from MakeDirectory, but a 550 reply could mean "exists" or "not permitted", so checking first keeps real failures visible. FtpFileExists uses GetFileSize, which is SIZE. FtpWebRequest sends commands in ASCII mode, and many servers refuse SIZE in that mode, so an existing file can come back as missing. GetDateTimestamp (MDTM) has no such restriction, so I'll switch to that.

Both changes go into doc comments so the reasons stay with the code. The test should publish to a real local FTP server twice and check that the second publish succeeds and that the version folder gets replaced. It should also check that a failed upload leaves the previous version_info.xml in place. Whether MDTM on a folder returns false still needs a look.